The pulsing-scale effect only behaves correctly when its half-period timeA is 30. With any other value the scale jumps and falls out of step with the grow and shrink phases. The pulse should follow whatever timeA is configured, growing for timeA steps and shrinking for timeA steps.

The branch test already uses myTime%(timeA*2)<timeA to pick the grow or shrink phase. Both scale formulas, though, hard-code 60: one computes 1+myTime%(60)*0.005f and the other 1+(60-myTime%(60))*0.005f. That matches only when timeA*2 equals 60. For any other timeA, the phase and the computed scale wrap at different periods, so the object snaps to a different size mid-cycle. The fix is to put timeA*2 everywhere 60 appears, which ties the whole cycle to one value. I am not adding a separate period field, because it would only restate timeA*2 and could drift from it again.

With timeA=30 the results are identical to today, so the comment about peaking near 1.15 still holds. In general the peak becomes 1+timeA*0.005. At the hand-over point, where myTime%(timeA*2) equals timeA, the shrink formula gives one 0.005 step above the last value the grow phase reached, so there is no jump. A test should pin this down with a non-30 timeA. The scale should rise linearly, then fall linearly back to 1, over a period of 2·timeA, with no jumps at phase or period boundaries.